In this dialog, clicking the sort-by-ID or sort-by-title button closes the whole window as if Cancel had been pressed. The list should be re-sorted and the dialog should stay open, so the user can keep working with the sorted entries.

The designer code gives both buttonSortByID and buttonSortByTitle a DialogResult of Cancel. In a modally shown form, WinForms copies a button's DialogResult to the form before its Click handler runs. So ButtonSortByID_Click and ButtonSortByTitle_Click do their work, and then the dialog closes with Cancel. Setting the property to None on both buttons means a click only runs the handler.

I could instead reset the form's DialogResult inside each handler. That would undo a wrong setting after the fact, and the next button copied from these would have the same problem. Fixing the property where it is declared is cleaner. I still need to check three things. The handlers should not set DialogResult themselves. The form's CancelButton should still point at the real cancel button, so Escape keeps working. The resources applied by ApplyResources should probably not override the property. A test should open the dialog, call PerformClick on each sort button, and assert that the dialog is still open, the order has changed, and the real cancel still closes it.